In objetoContundente, the collision handler and the delayed crash routine are hard to read. The local that holds spawned blood and dust effects is called newBala, as if it were a bullet. The once-only check compares unaVez against a throwaway local set to true. The names should match what is spawned and the check should read plainly, with behaviour unchanged.

Today, when the object collides with something tagged "presa", it instantiates the sangre prefab twice at its own position and rotation and names each instance "sangre". The reference to each instance sits in a local called newBala. In hacerRuido, after a one-second wait, it checks unaVez against a local bool verdad that is always true. If that check passes, it clears unaVez, plays sonidoCrash and genteGritando, and spawns nubePolvo named "polvo", again through newBala. The behaviour is fine. The trouble is the naming: newBala suggests a bullet, and verdad only hides a comparison with true.

I'll rename the locals to newSangre and newPolvo and compare unaVez to true directly. I could drop the comparison altogether, but writing it as unaVez == true keeps the code in the same style as scriptBomba's Update and manejador_soldadoEnemigo's detectarJugadorEn, where I'm making the same cleanup. Both blood spawns stay, as do the instance names "sangre" and "polvo", since other code may look them up by name. That needs a look before anyone touches the names. A check should confirm that a prey hit still makes two "sangre" objects and that repeated hits still play the crash sounds and dust only once.